The claw-catch sequence misbehaves. The egg drawn in the claw can touch the egg it replaces before that one is destroyed at the end of the frame, and the two merge by accident. When the claw comes up empty, finishing the catch errors. Catching should only display the egg, and an empty claw should finish cleanly.

When the claw grabs, it instantiates an egg prefab from Resources, calls resetInfo, sets orderIndex and parents it under the claw at eggPos. That egg keeps its PolygonCollider2D turned on. The real egg it stands for is still in the scene until end-of-frame destruction, so the two colliders can touch and Ball's merge logic fires. This copy exists only for display, so I turn its collider off right after setting its orderIndex. Moving it farther away would be another option, but disabling the collider guarantees it never takes part in physics. Separately, raising the claw rest position in SceneBuilder keeps it from meeting the next held egg on the way back.

In the emptyPos == 0 branch, FallBall reads currBall.GetComponent<Ball>() without checking for null, so an empty catch throws. I guard only the FallBall call and still call FinishClaw, so the sequence ends and the claw resets either way. Tests should show that a grabbed egg causes no merge, and that an empty grab finishes with no errors, as checked by TestGame.NoErrors.